Several private handler and helper names in TeachProxy are misspelled. OnTeachComplte should be OnTeachComplete, and OnSetSate should be OnSetState. The same kind of slip appears across the project, such as OnWolrdChange, RefreshWaitLits and SwichState. These names make code harder to search and read. The fix is to correct the spellings without changing any behaviour, including message registration and unregistration.

In TeachProxy, OnEnable registers OnTeachComplte for SendType.TeachComplete and OnRefreshTeach for SendType.RefreshTeach, and OnDisable unregisters the same handlers. Refresh ends by calling OnSetSate with the result of teachInfo.IsCanShow(). Both misspelled methods are private, so renaming them only touches the method declarations and their references inside this class. The main point is that the register and unregister calls name the same method. Each call builds a new BroadcastCallBack, and removing it probably relies on delegate equality by target and method. If I rename the method in one call but not the other, the build breaks. I must not instead leave a listener that never unregisters.

I am keeping the change purely cosmetic. There is an existing note that IsCanShow runs twice in Refresh, and each call may also complete the earlier step. It is tempting to cache that result, but doing so would change behaviour, so I leave it for a separate change. The same class of typos exists elsewhere: OnWolrdChange in several proxies and views, OnRefrehTeach, Refreship, SwichState and INIT_HUAMN_COUNT. I fix those alongside so the naming is consistent. A public member such as Refreship needs every caller updated. A compile is the main check. A quick test should confirm that TeachComplete still triggers Refresh while the object is enabled and stops triggering it after OnDisable.